Several things in the isometric window misbehave. Deleting selected joints can stamp them with the wrong revision, because the latest revision of the isometric is not reliably found. A grid row whose joint is not yet stored should be skipped with the usual message, but one coming back empty from the database is not. A new spool gets today's date as its trameado date instead of the date the user entered. Every error box shows only "Error numero: " with no number or description. All of these need fixing so records and messages are correct.

The joint-deletion handler looks up the isometric's current revision with a query that selects max(revision) together with id_revision from gstpr_iso_revision, with no GROUP BY. The comment above it admits this returns at most one row. What it does not say is which id_revision that row carries. MySQL computes the maximum correctly but pairs it with an id_revision from an arbitrary row, which is usually the first stored rather than the one holding the highest revision. If the server enforces full GROUP BY, it probably rejects the query outright. Either way, the revision id written on the deleted joints can be stale. I will ask for the row itself: order by revision descending and limit to one.

That form also behaves better when the isometric has no revisions. An aggregate still returns one row, filled with Nulls, and reading a Null id_revision into an Integer would probably throw. The ordered query returns no rows, so the read loop never runs, revision stays at -1, and the code already writes that as Null. The sibling handler in the other file builds the same revision query for its own revision lookup, so I am changing it the same way there. This keeps both paths agreeing on which revision is "current".

In the same loop, a selected row counts as "not yet created" only when cell 17, id_union, is Nothing. Rows bound from a DataTable whose id_union is Null hold DBNull instead. Those rows fall through to the conversion into a Long, which probably throws and lands in the Catch, abandoning the remaining selected rows. Adding an IsDBNull check alongside IsNothing sends those rows to the existing message, and the other selections are still processed, as the comment intends.

Every Catch here calls MsgBox with "Error numero: " as the prompt, Err.Number as the second argument and Err.Description as the third. MsgBox reads those as the button style and the title, so the user sees the bare prompt. The description ends up in the title bar, and an unusual error number may even be rejected as a style. I am building one prompt string from the text, the number and the description, and the other partial files get the same treatment. This is a plain fix and the output stays simple.

The spool insert writes fecha_trameado from Now.ToShortDateString, even though the handler already holds fecha_spool, probably the date the user picked. I will use fecha_spool there, formatted the same way and passed through STR_TO_DATE with the same '%d/%m/%Y' mask. fecha_crear stays on Now, since it records when the row was made. The risk is the same as the existing line: ToShortDateString must match that mask under the machine's culture, and the insert already depends on this.

Tests going through the window should pin down the following. Deleting a joint on an isometric with several revisions records the id_revision of the highest one. Deleting on an isometric with none leaves that column Null. A spool's fecha_trameado equals the date entered, not today. Selecting a mix of stored and unsaved rows deletes the stored ones and reports the others. Checking the error text is awkward through MsgBox, so the message check is probably best done by review.